Nothing tests that the snap-in allows only one running instance. When a first instance is already recorded as running, a second launch should shut itself down promptly and leave the first process alive. I want this checked from a separate process, so a regression that hangs the second start or kills the first one is caught.

The current tests run the snap-in inside the test process. They only check that Shutdown clears the LaunchedPid value under PksSetup.OptionsKey. The single-instance path probably ends the whole process, so running it in-process would take the test runner down with it. I will start a real second process instead. It runs the stub MMC host under mono and is given the snap-in assembly location and the full name of SnapInPKS. The host path is built from the repository root, which PksSetup already computes for its seed folder. I will expose that root publicly rather than search for it again.

For the "first instance" I start a harmless long-lived process with sleep 60, so there is a live PID. I write its Id into LaunchedPid inside a using block so the key is closed and the value reaches disk before the child reads it. The test waits up to 30000 ms for the second process. On timeout it kills the child before asserting, so no orphan is left behind. It then asserts that the child ended and that the first process has not exited. Afterwards it kills the sleeper and deletes LaunchedPid, so later tests start clean.